In circular mode the spawner places the last instance exactly on top of the first, because the instances are spread across the full 0-to-1 range, and a full turn ends where it starts. A ring of N should divide the circle into N equal steps. Separately, props always parent to the main camera, and it should be possible to choose a different camera transform to spawn under.

Right now every mode computes the ratio as i/(nrOfInstances-1), so it runs from 0 to 1 inclusive. That suits the bar modes, where the ends are distinct positions, but for a ring a ratio of 1 is the same angle as 0. With three instances, the third lands on the first. The fix is to divide by nrOfInstances instead of nrOfInstances-1 for ring layouts, so the ratios stop one step short of 1. I key this on mode<Mode.Circular, which depends on the enum order: modes declared before Circular keep the old spread, and Circular and anything after it get the ring spread. I need to check that every mode after Circular really is ring-like. The single-instance guard stays, so one instance still gets ratio 0 and nothing divides by zero. The comment needs to describe both cases.

For spawning, Spawn is always handed Camera.main.transform. I want an optional camera transform that takes priority and falls back to Camera.main when it is null, so existing scenes keep working. The test for mode 2, index 2 of 3 instances should now pin a distinct position at two thirds of a turn, rather than one that coincides with index 0.